File synchronisation builds its paths by joining parts with a hard-coded backslash. On non-Windows hosts, such as the test setup running the program against a device directory, this produces wrong destination and temp file paths. Paths should be built portably so synchronised files land where they belong on every platform.

In this class, DestFile joins _destPath and _destFilename with a literal "\\". The write routine does the same when it builds the temp file name from tempPath and _destFilename. The manager that drives it also joins flashDir with _tempDir, and the temp folder with the destination filename, using that separator. On a system where the separator is "/", the backslash ends up inside the file name, so the temp write, the move and the "_OLD" backup all point at the wrong files. Switching to System.IO.Path.Combine in every one of these spots uses the platform's separator. It also handles a base path that already ends in a separator.

One catch: Path.Combine returns the second argument on its own if that argument is rooted. I should check that _destFilename and DestFilename are always bare names. The backup name is DestFile plus "_OLD", so it follows DestFile automatically. A test should pin down that a file the back office names is fetched and stored at the expected place under the device directory.